The shared helpers this payroll code depends on have moved to clearer names across the project. The error logger, the value converter's number conversion and the blob codec's encode and decode operations are all called differently now. This file still calls them by their old names, so it no longer builds against the rest of the solution. It needs to compile and behave exactly as before. That means the same logged messages, the same numeric values read from stored segments, and the same file loading and saving.

This file reaches the shared utilities in three ways. Almost every Try/Catch block reports failures through ErrorLogger.Log with the exception, a StringTable message and an empty string. The two Double properties read a record's sixth segment and send it through ValueConverter.ParseNumber. They turn the result back into a string with CStr, and then return ValueConverter.ToDouble of that string. File loading decodes a cloned copy of the bytes with BlobCodec.Decrypt and an error out-parameter, and saving encodes with BlobCodec.Encrypt. The rest of the project now uses ErrorLogger.LogError, ValueConverter.ToDouble, BlobCodec.Decode and BlobCodec.Encode. These old call sites are probably what keeps the build from completing.

The fix is to point each call at the new name and leave everything else alone. The arguments already match the new shapes used elsewhere. LogError takes the exception, a message and an empty string. Decode takes bytes, a key and an error holder. Encode takes bytes and a key. So there is no need to add wrappers or keep old-name aliases in the helper modules. Aliases would leave two names for one thing, which is the confusion this renaming exists to remove. I also will not touch the StringTable indices, the messages or the control flow in any catch block. Each one in a function keeps returning the same False, Nothing or empty string it returns today.

The two Double getters need the most care. Once ParseNumber becomes ToDouble, each getter converts the text to a number, converts it back to a string, and converts it to a number again. It is tempting to collapse that into one call. However, the round trip through CStr normalises the text, and it may matter for odd inputs such as blanks or locale-formatted values. I will keep both steps so the getters return what they return now. I also need to confirm that ParseNumber and ToDouble behave the same for the inputs these segments hold. If they differ, the new call changes results and that has to be settled before the rename. The missing-record path, which returns defaultValue, is untouched.

In LoadFile, each attempt still gets its own clone of the data, and the loop still exits once a decoded result has more than three bytes. The existing comments stay accurate. SaveFile still reads the side file, encodes it with the same StringTable entry and writes the result, and it still ignores a failure to delete the side file. I am only changing which helper name is called.

Beyond this file, I should search the project for any remaining callers of ErrorLogger.Log, ValueConverter.ParseNumber, BlobCodec.Decrypt and BlobCodec.Encrypt. Any that are left will break the same way. The other modules are already moving to GetString, RecordSeparator, LogError, ToDouble, Encode and Decode, so this file just needs to join them.

For tests, a clean build is the first check. Beyond that, a test should read both Double properties from records whose sixth segment holds an integer, a decimal and an empty value, and compare against the values returned before. Another test should save a document and load it back, to confirm the same entries come out. Finally, forcing an exception in one of the catch paths should show LogError is invoked with the same message index and that the method still returns its failure value.